The host that stands in for Unity builds each scene from a list of root components, but the boot and menu lists no longer match the game. Boot now only does the loading work and starts the Remote Config fetch, while game init, data loading and the version check happen in the menu. The version check now reads values fetched at boot, so the host must build both scenes the way Unity does, or that check runs on nothing. Lookups of "Class.member" should also find only objects in the built scenes, inactive ones included, and not stray asset copies.

Today `Scenes[0]` lists a long chain of boot roots: GameInitSetting, LoadData, the sync, Facebook, AppsFlyer and push helpers, ProcessLoading and LoadingScene. `Scenes[1]` starts at MenuController and includes an inactive PolycyControl. The game has moved on. LoadingController's Awake now calls `MyFirebase.getInstance()`, so Remote Config is fetched while the menu loads. `MenuController.StartCheckVersion` reads `MyFirebase.versionCode` and `MyFirebase.forceUpdate` instead of asking FirebaseRemoteConfig itself. If the host keeps the old boot list, LoadingController never wakes, MyFirebase is never created, and the version check compares against an empty value.

I am rewriting the boot list as AudioManage, NotificationCenter, Map, IAPControler and LoadingController. I am moving GameInitSetting and LoadData to the front of the menu list, so they wake before MenuController, and dropping PolycyControl there to match the menu's current roots. The spelling of IAPControler and the other names has to match the real class names, because `FindType` resolves them by name. Scenes 2 to 6 and the mapping of indices 7 to 10 onto 3 to 6 stay as they are.

While I am in this code, `AllObjects` uses `Resources.FindObjectsOfTypeAll`. That call also returns objects that are not part of any loaded scene, such as prefab assets, so a "Class.member" lookup can land on the wrong instance. `UnityEngine.Object.FindObjectsOfType(type, true)` keeps the inactive scene objects and leaves out the rest. Inactive objects still matter, because roots like `-CheckNewVersion` start inactive and are switched on later. The `includeInactive` overload only exists in newer engine versions, so the engine layer the host runs on probably needs a check that it supports it. The unused `objects` local in the scene builder can go.

A test should boot scene 0 and then scene 1, and check that MyFirebase exists before `StartCheckVersion` runs. It should also check that, with a newer remote version, the inactive CheckNewVersion is found, switched on and shown with the force-update value. Finally, it should check that `AllObjects` returns the inactive CheckNewVersion from the scene and no copies that are not in a scene.